When a player connects Facebook from the leaderboard dialog, the connect flow can break in two ways. If the Graph request for the user's name fails or comes back without a name, the callback throws and the loading overlay stays on screen. Also, the Facebook id is stored in the leaderboard profile as a bare JSON number, so a long id can lose digits. The connect should fail quietly with the overlay dismissed, and the stored id should match the real one exactly.

Today the Graph callback in LeaderBoardDialog reads result.ResultDictionary["name"] directly. The comment assumes the key is always there because the request asks only for the name field. That assumption fails when the request errors: the dictionary can be null or lack the key, the indexer throws, and HideDialog(DialogIndex.uiLoading) is never called. So I'll check for a null dictionary, then use TryGetValue. On a miss I hide the loading dialog and return without saving the name or touching the server, so a failed lookup changes nothing. The profile string concatenates UserId with no quotes, which makes fbID a JSON number. Parsers that read numbers as doubles can drop digits on long ids, and the json only parses while the id is all digits. Quoting it turns fbID into a string.

GardenProfileDialog has the same name lookup and the same unquoted profile json, and it needs the same two fixes so the two entry points stay consistent. Whatever reads userParams back should probably still be checked to see whether it expects a string fbID. The leaderboard test that checks the stored row's userParams must now expect the quoted form. A test for a failed Graph result should confirm the loading overlay goes away and that the saved name and Facebook id are left unchanged.